The stamping service's tests only cover CFDI comprobantes, so nothing shows that a Retenciones 1.0 document, sealed with SHA-1 over its original string, can go through Comprobante.Timbrar and come back with a valid UUID. Retenciones documents are being produced and must be stampable, so a minimal retenciones document should be accepted and timbrado like any other.

Right now the PAC tests exercise hosting a CSD, sealing, stamping and cancelling comprobantes, but none of them send a retenciones:Retenciones root to Comprobante.Timbrar. Retenciones 1.0 differs from CFDI in its namespace, its attribute names (Sello, NumCert, Cert, FechaExp, CveRetenc) and the fact that it is sealed with SHA-1. I'm adding a fact that builds the smallest document the stamping path should accept: a hand-written original string "||1.0|NoCertificado|FechaExp|14|Rfc||", signed with pac.Llave using SHA1 and PKCS#1, with the base64 of pac.Cer's raw data in Cert and a single Emisor carrying PacFixture.Rfc.

I'm building the XML by hand instead of through CFDIRetenciones because it keeps the test independent of that class, whose loading and schemaLocation handling are being fixed alongside. The assertion is only that the returned IdComprobante.UUId parses as a Guid. That pins down acceptance without depending on exact timbre contents. If the service rebuilds the original string with other fields, the hand-built cadena will have to match it, which still needs a look.